The cached plot bitmap in the 2D plot renderer leaks memory and can be used in a racy way. Each background redraw replaces the cached image without freeing the old one. The paint path and the cancellation path read and dispose the same image with no coordination, so a paint can draw a bitmap that is being disposed or swapped. Empty X or Y data series also fail on their first point, and the code relies on a caller's catch to recover. Old bitmaps should be released, image access should be coordinated across threads, and empty series should be skipped cleanly.

Right now the background update builds a tempBitmap. If cancellation was not requested, it assigns the bitmap straight to the PlotImage property, and the comment admits the previous bitmap is never disposed. Every redraw therefore strands a GDI+ bitmap until the finalizer gets to it. The paint handler checks PlotImage for null and then calls DrawImageUnscaled on it. IsCancellationRequested disposes PlotImage and nulls it. These three paths probably run on different threads: the update looks like background work, while paint runs on the UI thread. So a paint can see a non-null image that another thread then disposes or replaces before the draw finishes.

My fix is to guard the backing field plotImage with a single lock object, bitmapLock, and to go through that field rather than the property in all three places. When the update swaps images, it disposes the old image and assigns the new one inside the lock. Paint does its null check and draw inside the same lock. The cancellation path does its dispose and null inside it too. I use the field directly because whatever the PlotImage accessor does, it does it outside the lock, and mixing the two would reopen the race. I still need to check that the field, bitmapLock, and the property agree, and whether any other code writes PlotImage. The existing dispose flag keeps its meaning: once ownership passes into plotImage, the finally block must not dispose tempBitmap.

Holding the lock during DrawImageUnscaled means the swap waits for an in-progress paint. That is acceptable, because the lock is held only for the draw and never during rendering of tempBitmap. The cancellation check itself takes the lock, so I have to make sure IsCancellationRequested is never called while bitmapLock is already held. Monitor locks are reentrant on the same thread, but a call from a different thread would block until the lock is released.

For the series routines, the hit-count method and the drawing method both index XAxisData[0] and YAxisData[0] after checking only for null. An empty array throws there. I extend both guards to return early when either array has length zero. The hit-count method then returns zero hits, and the comment should say that index 0 is guaranteed afterwards. Tests should check that an empty series yields zero hits and draws without throwing. They should also check that repeated redraws dispose the previous bitmap, and that a cancellation racing a paint does not raise an exception about a disposed image.